Reader/writer calls named after their format, such as `spark.read.csv(...)` or `df.write.parquet(...)`, do not get the dedicated handling meant for them. The check that should catch them compares the chain's format type against a value the format detection does not set in the call-name case, so these calls fall through. They should take that path. Other calls in the same chain, such as `mode(...)`, should not. The reader/writer format-type and join-type enum members should also move from shouty or descriptive names to consistent PascalCase, so the code reads uniformly.

Right now `isCsv` is true only when `ctx.ReaderWriterFormatInfo.FormatType == ReaderWriterFormatType.CSV` and the symbol's full name contains "pyspark.sql.readwriter.". The code that fills that state in ReaderWriterUtils sets `SPARK_SESS_READ_WRITE_METHOD` for `format`, `DATAFRAME_READER`/`DATAFRAME_WRITER` for `load`/`save`, and `AUTOCAST_CALL` when the call name is treated as the format itself. None of those is CSV, so a direct `csv(...)` call probably never matches. The fix is to test for the call-name case instead. Since I'm touching the enum anyway, I'll rename its members to describe what set them: `Format`, `Load`, `Save` and `Specific`. The `JoinType` members go to PascalCase in the same pass. Every other use of these members in the project still needs updating.

Checking `Specific` alone is not enough. The state is carried along the chain, and the existing comment warns that this depends on visit order. Once a `csv` call sets `Specific`, a later `mode(...)` in the same chain would also match. So I also require that `symbol.Name` parses as a `ReaderWriterFormat`, case-insensitively, through `Enum.TryParse`. That keeps the condition to calls named by a format without a hand-kept list of names. One edge case: `ReaderWriterFormat` probably has an `Unknown` member, and TryParse also accepts numeric strings. A reader/writer method with such a name is unlikely, so I accept that. The variable keeps the name `isCsv` even though parquet and the other formats now match, which is a little misleading.

Tests should pin down these cases:
- `spark.read.csv(path)` and `df.write.parquet(path)` take the path.
- `df.write.mode("overwrite").csv(path)` routes only the `csv` call, not `mode`.
- `format("csv").load()` does not take it, because its type is `Format` or `Load`.
- The join mapping still returns the same kinds under the new names, with an empty or unknown "how" falling back to `Inner`.